In the serial terminal, a key typed while data from the device is arriving can get lost or mishandled. Sometimes the typed character is treated as device text and is never sent to the port. Sometimes the count of echo bytes to skip drifts, so echoes show twice or real device output is dropped. Typing during incoming traffic should send every key exactly once and show every echo exactly once.

At present the receive path sets recdataflag = true in the data-received handler once a chunk is decoded (the exact branch), and only afterwards calls kiiro. That method runs on the UI thread and appends the text to richTextBox1. Between those two points a key can be pressed on the UI thread. Its TextChanged then sees recdataflag already set, treats the keystroke as device text, resets the baselines and does not write it to the port. To fix this, I set the flag inside kiiro itself, on the UI thread, just before AppendText. TextChanged also runs on that thread, so no keystroke can come in between setting the flag and appending, and the kiiro call in the exact branch no longer needs the flag set ahead of it. The flag is probably cleared in TextChanged, which still needs a look.

The second problem is waitdatasnr. The UI thread raises it with ++ or += asz.Length before writing to the port, and the receive thread lowers it with -- for each echo byte it skips. Both are non-atomic read-modify-write steps on different threads, so updates can be lost. I switch all three to Interlocked.Increment, Add and Decrement. The check waitdatasnr > 0 is still a plain read. It is fine because only the receive thread decrements. A test should type bursts, including two-byte UTF-8 characters like 'é' and DEL, while the device streams output. Each key should reach the port once, with no doubled echoes and no dropped device bytes.